The coordinate-system model and the view models spell their unit properties "AngelUnit" and "LinerUnit". These are misspellings of angle and linear. They make the code harder to read and search, and they leak into bindings. The properties, backing fields and related lists should use correct spelling throughout.

The geographic coordinate-system model exposes AngelUnit and LinerUnit. Its default constructor sets them to "Degree" and "Meter" for WGS 1984. The view models copy these values into their own AngelUnit and LinerUnit properties and look them up in AngelUnitList and LinerUnitList. The misspelling runs through property names, backing fields, locals and the strings passed to RaisePropertyChanged. The only clean fix is a coordinated rename across all of them. Keeping an old alias would just leave the wrong name in place.

Because notification uses string literals like "LinerUnit", the compiler will not catch a missed one. Each RaisePropertyChanged argument has to match its new property name exactly. XAML bindings to these properties and lists also probably use the old names, and these fail silently at runtime, so they still need a look. While I'm in these files I'll also fix CommandOK_Excuse and CommandCancel_Excuse to read Execute. A useful check: set LinearUnit and confirm MeterPerUnit updates and a PropertyChanged event fires named "LinearUnit".